The web-open test doesn't exercise what File › Open actually does with an http:// address. It builds a FileLoader by hand, sets its url and progress, and calls its private run() reflectively, skipping the modal progress window. I want the test to go through the real load path, so a hang or failure in that flow gets caught.

Right now RelFromWebServerOpens creates a FileLoader with an object initializer that sets url and a new Progress(rel). It then calls run() through TestTree.call and reads fl.file. That is the download body only. load() puts the modal progress window around it, and that is where a real user could get stuck. The comment says the test avoids load() because of that window. I'm now relying on the download thread closing the progress window itself, so load(url) should return on its own and give back the FileInfo of the local copy. I still need to check that FileLoader really works this way and that load returns the copy.

So the test calls new FileLoader(rel).load(url) and hands copy.FullName to openFile. It no longer needs fl.file, the reflective call, or hand-set fields. The assertions on pers keys, fileName "tree.rel" and a null fileExt stay as they are. The key point the test pins down is that load returns at all. If the thread fails to close the window, the test hangs instead of passing. I'm updating the comment to match.